The shadow property on skinned controls is now a three-state value instead of a plain true/false, so this control's tick-text painting no longer builds where it tests the shadow setting directly. Text shadows should still draw when shadows are turned on, in every label position, consistent with the sibling ruler control.

When it paints the tick labels, this control checks `this.ShadowEnabled` in three places, one per `ControlButtonPositions` case. Near draws at the right edge. Another case draws at both the left point `l2` and the right point `r`. Far draws at `span.X`. Each check uses the property as a bool. Now that `ShadowEnabled` is an `ExpandedBoolean` (the base control initialises it to `ExpandedBoolean.Default`), that test no longer compiles. Unlike the sibling control, which tested `!= true` and drew shadows when they were off, this file had the right meaning, so I only need to keep it under the new type.

I'll compare against `ExpandedBoolean.True` in all three cases. That is the same form the sibling control is moving to, so the two stay in step. The edge case is `Default`: with this comparison, `Default` and `False` both skip the shadow. Whether the getter resolves `Default` from the skin before returning still needs a look. A test should paint each position with shadow set to True and confirm the offset shadow appears, and with False confirm it does not.